Lookup methods in the SQL data provider open a fresh connection for each call through CreateConnection and never close it. Every lookup leaves a connection open until garbage collection, which can exhaust the pool under load. Each call should release its connection once its results have been read.

Right now the lookup for tblKatastarSifri by ID builds a SqlCommand, gives it a new connection from CreateConnection rather than the shared Connection, and calls ExecuteReader with no behaviour flag. Closing the reader only closes the reader. Nothing in the method closes the connection, so it stays open and is not handed back to the pool.

The smallest fix is to pass CommandBehavior.CloseConnection to ExecuteReader. Then the reader's existing Close also closes the connection it owns, and I don't have to keep the connection in a local variable or restructure the try block. I could switch to the shared Connection instead, but that would change how the method depends on shared state. I also need to check that the reader is really closed on every path, exceptions included, probably in a finally block. Otherwise the flag does nothing.

The same pattern appears in other providers (tblUrbOpfatSifri, config, owners, zones), and I will fix them the same way. The comment above the connection line must now say that closing the reader closes the connection. A test should call the lookup many times in a row and confirm that the pool's connection count stays bounded.